The comm code carries needless clutter. The background worker reads an argument it never uses. The response handler copies its input in a roundabout way, under an unclear parameter name. Command frames repeat protocol values as literals instead of using the protocol constants, so the two can drift apart. This should be tidied without changing behaviour.

In _worker_DoWork I cast e.Argument to a List<byte> called data, then never touch it: the work comes from GetAResponse(). The local can go. AnalyseResponse takes a parameter named data1 and builds its working copy by creating an empty list, then overwriting it with data1.ToArray().ToList(), with a stray double semicolon. The only intent is to give TrimReadBuffer a copy so the caller's list stays intact. source.ToList() already makes a fresh list, so that is enough. Renaming the parameter to source matches the local in DoWork and reads better than data1.

The same cleanup happens elsewhere. The send path can hand bytes.ToArray() to CommandMessage in place of the foreach copy. The Command builders should use the InstructionSet constants in place of literal addresses and lengths. The InstructionSet summary then needs a new line saying Command builds its frames from those constants. That is only true if each constant equals the literal it replaces, so I still need to check the values one by one. A test should confirm that AnalyseResponse leaves the caller's list unchanged and that each builder's frame bytes are the same as before.